If the shop is opened before the day's data has arrived from the server, the limited-time shelf never appears, even after that data arrives and the shop is reopened. Reopening the shop once the day's data is in should show the limited-time items with their prices.

The shelf list in ShopFunc is built once and cached in _shelfList. CheckInitShelfs returns immediately whenever that cache is non-null. So if the shop page is opened after registration but before MgrDailyData has synced, the list is built without the daily data, and the limited-time shelf is missing for good. A date rollover has the same problem: yesterday's shelves stay. I could clear the cache from the daily-data sync path. Instead I'll record the date index the shelves were built from, with 0 when there was no daily data. I'll rebuild when it differs from the current expectation: 0 if MgrDailyData.Get() is null, otherwise TimeFunc.CurrentDateIndex. That keeps the shop code self-contained and covers both the late arrival and the day change.

The test goes through the whole flow. Begin, clear the first stage and register a user. Open the SHOP page and assert the dump has no "期間限定" title. Then run MgrDailyData.Sync for the current date index and reopen the page. Assert the title is now there, and that the ShopItemPanel's _priceText reads "50".